The locked-worker.ini test only checks that the file still has 9 lines after the failed writes. A failed save that rewrote or reordered settings while keeping the line count would still pass. The test should prove the file stays byte-for-byte unchanged, line for line.

In the test, worker.ini is held open with FileShare.None. The test then expects AppSettings.SetValue("Gui", "Theme", "Dark") and AppSettings.DeleteValue("Prozor", "Top") to throw an IOException. Afterwards it asserts only that File.ReadAllLines(ini) has length 9. The comment says "the other settings stay", but a line count cannot show that. A partial write that swaps a value, or one that replaces Top with some other line, would leave 9 lines and slip past the check. The hard-coded 9 also ties the assertion to whatever the earlier steps happened to write.

I'll snapshot the lines with File.ReadAllLines just before opening the locking stream. After the using block closes, I'll compare the snapshot with a fresh read using Assert.Equal on the two string arrays, which xUnit compares element by element. That pins down both content and order, and the magic number goes away. The snapshot has to be taken before the lock, since the lock blocks reads too. No production code needs to change.